The permissions screen keeps a loop after each load that turns every `tiene_permiso` value from 0/1 into true/false. The column is already declared Boolean before the fill, so the loop does nothing. It should be removed so the data code has one clear place where the conversion happens. The checkboxes must stay correctly marked.

In the main permissions load, the code adds `tiene_permiso` to the DataTable as a Boolean column before `adapter.Fill(dt)`. The comment explains this is done so the integer 0/1 coming from MySQL still shows as a checked box. Right after the fill, though, a loop walks every row and reassigns `tiene_permiso` from `Convert.ToInt32(...) = 1`. The same pattern appears later, in the branch-permissions load near `todasSucursalesUsuario`. By then the column is typed Boolean, so the loop only reads a bool as an int and writes back the same value. It is leftover code that suggests the pre-declared column isn't trusted.

I'm deleting both loops and rewording the comment so it is clear why the column is declared Boolean before filling. I'm keeping the early declaration instead of the loop, because a post-fill loop can't change a column's type once Fill has made it numeric. I still need to check that the second query's DataTable declares `tiene_permiso` as Boolean before its fill, because without that its loop is doing real work. A test should load a user with mixed 0/1 permissions on both grids and confirm the checkboxes match the database.